The timeline tree pane no longer builds against the shared chart-pane and effect APIs, which now use different names. The effect spec, the pane base constructor and the node presentation enum have all been renamed, and the other analytics panes already use the new names. This pane still passes the old ones. It needs to compile again and behave as before. Selected edges should stay at full opacity. Selected nodes keep a 2px white border with a smaller glow in the compact presentation. The empty-graph fallback keeps the default card presentation.

The pane still builds its selection effects with the old ItemEffectSpec argument names. EdgeSelectionSpec passes Opacity and StrokeOpacity. NodeSelectionSpec passes Fill, Stroke, StrokeWidth and BlurRadius. The constructor hands `requestsInitialFit: true` to the ChartPaneControl base. The code also refers to the enum members TimelineTreeNodePresentation.Dot and .Card. The force graph, frequency bars and heatmap panes show the spec's names are now ScaleFromCenter, ItemOpacity, Overlay, BorderColor, BorderFill, BorderWidth, CornerRadius, GlowColor, GlowBlur, GlowSpread, FadeInMs and Promote. They also show the base constructor takes `interactive`.

For the edge highlight I use ScaleFromCenter 1.0 and ItemOpacity 1.0. That is the neutral pair the heatmap and bar panes use, and it keeps the intent of the comment: full opacity, no added color. For the node highlight, Overlay becomes null, BorderColor is white, BorderWidth is 2.0, and the blur radius maps to GlowBlur. I keep 6.0 for the compact presentation and 10.0 otherwise. I read Dot as now named ConnectorChip and Card as FocusCard. That mapping is an inference from the enum's new members, so I still need to confirm it against the enum's definition before relying on it, in the glow-size branch and in the empty-model fallback.

The riskiest part is the base constructor. `requestsInitialFit` and `interactive` may not mean the same thing. I will probably switch to `interactive: true` as the sibling panes do, but I still need to check how the base class now triggers the first fit, so the tree still frames its content on first load. A test should confirm three things: the first load still fits the view, an edge selection leaves stroke color unchanged, and the node border and glow sizes follow the presentation.